The canvas shape classes in DotSpatial.Controls.Canvas carry redundant drawing and serialization code. Brushes and pens inside `using` blocks are also disposed by hand. Some pens are built into a temporary variable and then aliased into the `using`. JSON export stores its result in a local just to return it. `Styles.Transparency` is cast to int where that is not needed. This is a behaviour-neutral tidy-up so the drawing code is easier to read and stops tripping static-analysis warnings about double disposal. Rendering, hit-testing and GeoJSON output must stay exactly the same.

In the circle shape's draw routine, the fill brush is created in a `using` block and then `myBrush.Dispose()` is called again inside it. The stroke pen is first assigned to `pen` and then aliased as `p` in a `using`, which also calls `p.Dispose()`. The dashed radius line follows the same pattern: a `Pen p` is created and wrapped as `nodePen`, then disposed explicitly. Disposing twice is harmless for GDI+ objects, but analyzers flag it and it hides the intent. The aliasing also leaves a live reference to an object that will be disposed. My fix is to construct each object directly in its `using` declaration and let the block handle disposal.

The `(int)` cast on `Styles.Transparency` goes too. The polygon shape already passes `Styles.Transparency` straight into `Color.FromArgb`, so the cast adds nothing. The JSON export builds `json` only to return it, so it returns `JsonConvert.SerializeObject(collection)` directly. The output is unchanged, including the radius being divided by 1000. I am not switching to `using` declarations or restructuring the node rebuilding, because this pass is only about clarity and keeping behaviour identical.

The same cleanup belongs in the sibling classes: the polygon shape, the ellipse-style shape and the node drawing. In the polygon's hit test, the `(IProj)` cast on `Layer.MapFrame` is dropped and its clone returns the initializer directly. Nothing observable should change. Existing tests on the GeoJSON output, such as the radius property in km and the feature shape, should pass unchanged. A quick render check that fill, stroke, dash style and the "km" label still draw is enough.